The two Boolean dependency property registrations in ImageViewer wrap their default value in a redundant explicit cast to Boolean. This is noise that analyzers and readers flag. Tidy both registrations so the default reads as a plain false, with no change in behaviour.

IsAutoZoomEnabledProperty and IsViewControlPaneMinimizedProperty are registered with typeof(Boolean) and a PropertyMetadata whose default is written as (Boolean)false. The literal false is already a Boolean, so the cast does nothing. It probably survives from a pattern where a cast really matters. That is the case for something like an integer literal on a Double property, where a wrong default type throws at registration. Here it only adds clutter and draws a redundant-cast warning.

Dropping the cast keeps the default typed exactly as the property's type, so registration and runtime behaviour do not change. I am not touching the Boolean alias style or the property wrappers, to keep the edit minimal. No other code needs adjusting. A test adds little beyond confirming that the metadata's DefaultValue for both properties is still false and that the control still constructs without a registration exception.